The firmware archive class builds paths to the files it unpacks (hex image, MD5 file, hardware and software version files) by gluing a hard-coded backslash onto the update directory. Every separator is tied to Windows, and the version-file paths repeat the directory text. Paths should be built with the platform's own separator, so the bootloader code can be used and tested off Windows too.

Today `FirmwareArchive` keeps `UnzipDirectory` as a const and, in three places, forms file paths as `UnzipDirectory + @"\" + name`: the `HexFilePath`-style getter, `checksumsMatch` when hashing the hex image, and `getExpectedMD5Hash` when opening the MD5 file. `HardwareVersionFile` and `SoftwareVersionFile` are separate consts that repeat the whole directory literal, so they can drift from `UnzipDirectory`. I'll build all of them with `Path.Combine`, which uses the platform separator and avoids doubling a separator if the directory ever ends with one. The two version-file fields can no longer be `const`, because `Path.Combine` is not a compile-time constant. They become `static readonly`, derived from `UnzipDirectory`, so the directory is written once.

`UnzipDirectory` itself stays the Windows-style literal, so this only fixes how names are joined, not where the directory lives. One behavioural edge is that if `_hexFileName` or `_md5FileName` is still null, concatenation quietly gives the directory plus a backslash, but `Path.Combine` throws `ArgumentNullException`. The hex getter already guards with `_open`, though the other callers probably rely on the archive having been read first. A test should pin that the hex path and version-file paths equal `Path.Combine(UnzipDirectory, name)`, and that checksum checking finds the unpacked files on the test platform.